When a palette colour button is dragged and dropped into a gap in the palette panel, on no other button, it should move to the end of the palette. The stored palette colour order must follow the same move, so the palette data matches the buttons on screen.

In the drop handler I find the target with `GetChildAtPoint` and take its position from `Controls.IndexOf`. In a gap no child is hit, so the index is -1. The comment says `SetChildIndex` copes with that by sending the button to the end, and for the control order alone that may be true. But the same index probably drives the rest of the repositioning, including the colour order in the palette buffer, where -1 is not a valid position. So the buttons and the palette data can disagree, or the buffer update can fail. I will clamp the value right after the lookup: if it is negative, use `Controls.Count - 1`. Every later step then sees a real last index and needs no special case. The dragged button is itself one of the controls, so that index is exactly the end position. I will also reword the comment so it no longer credits `SetChildIndex`.

The test should drop a button at a point just past the last button in a row. It should first assert that `GetChildAtPoint` returns null there, so the drop really lands in a gap. Then it should check that the palette colours come out in full order with the dragged colour last. Because that drop changes the palette order, a later assertion about which colour sits in the second button has to be updated to match.